The scrolling-list wrap component that many UI panels use (hotel rooms, hero reservations, bag, friend lists, patrol, activity hall, and others) is being replaced. The hotel panel still types its two list fields and looks up the component by the old wrap-content class. Once the scene objects carry only the new component, the lookups come back empty and both lists break. The hotel panel should use the current wrap component, like the other panels, so that its room list and hero-reservation list keep initialising and refreshing.

HotelPanel holds two wrap-content references, WrapContent_Room and WrapContent_HotelGeneral. Both are typed as AtheosWrapContent and fetched with GetComponent<AtheosWrapContent>() from "ScrollView/WrapUnion" under RoomContainer and from "ScrollView/WrapContent" under HotelGeneralPanal. After lookup, the code assigns onInitializeItem, and the recruit button calls RefreshChildData on the hero list. The other panels are all moving to ValvaniaWrapContent. If this panel keeps asking for the old type while the prefab holds the new one, GetComponent returns null, and the first onInitializeItem assignment throws during init.

The fix is to change both field types and both GetComponent calls to ValvaniaWrapContent. The panel uses onInitializeItem and RefreshChildData here, so nothing else in the file should need to change. I should still check that the new class exposes the same members with matching delegate signatures, since OnInitializeItem_Room and OnInitializeItem_HotelGeneral are assigned as method groups. I could keep a fallback lookup for the old type, but that would leave two code paths when every other panel switches outright, so I'll do a straight rename. The prefab objects behind these paths also need the new component attached, which is asset work outside this file.

A test should open the hotel panel and confirm that both wrap references are non-null. It should then scroll the room list and check that its item callback fires. Last, it should press the recruit button and confirm that the hero list refreshes without a null reference. The row count for the hero list (two heroes per row) stays as it is.